Several local names and one field in the main window code of the 3D Tower of Hanoi game are misleading, and this makes the file harder to read and maintain. A field that holds a dragged disk is named as if it were a label. StreamReader variables are named like writers. The same short, cryptic name is used both for a message box result and for a state string. A method that returns the Persian month name has an opaque abbreviation as its name. Please rename these so each name says what it holds or does. The game's behaviour must not change at all.

This is a pure readability pass over the main window class. Nothing the game does should change. I am only fixing identifiers whose names misstate what they refer to.

The field `lbmoving` is typed `Disk1` and is assigned `disk[n1]` when a disk is picked up. In `Win1_MouseMove` it is made visible and positioned with `Canvas.SetLeft` and `Canvas.SetTop`. The `lb` prefix is used elsewhere for labels such as `lbsc1` and `lbdate`, so reading `lbmoving` suggests a Label, which it is not. `diskmoving` fits the type and the purpose. Because it is a field, I have to rename every use in the class. The assignment in the selection handler and the three uses in the mouse-move handler are the ones I know of, but I should search the project for any other reference before building.

`kmr` means two unrelated things. In the two game-over blocks it is a `MessageBoxResult` that is compared against `MessageBoxResult.No` before `Exit1()`. In the path reconstruction it is a string that walks back from `stgoal` through `states[par1[n1]]` until it reaches `stinit`. I will use `mbr1` for the message box results and `st1` for the state string, which matches the file's existing `st1` convention for strings. Before reusing `st1` in the path method I need to check that no other `st1` is already declared in that scope. The method body appears to declare none, since `stgoal` and `stinit` are the strings it builds. The compiler will catch any clash anyway.

The readers in the loader for `def.txt` and in the scores viewer for `scores.txt` are `StreamReader` instances named `sw1`. That reads like a StreamWriter, which is confusing in a file that probably also writes those files elsewhere. I will rename them to `sr1` everywhere they appear: the ReadLine calls, the EndOfStream checks, the Close calls and the null check in the `finally`. The two `using` blocks in the scores viewer are separate scopes, so reusing `sr1` in both is fine. I am deliberately leaving the redundant `Close()` inside `using` and the `Close()` followed by `Dispose()` in the `finally` as they are. Restructuring them is not a rename, and I want this change to carry no behavioural risk.

`premn(int m)` returns a Persian month name for a month number. I will rename it to `PersianMonthName` so it matches the existing `PersianDayName` helper used two lines before its call site. Its body, a chain of month comparisons, stays untouched. I also need to update the call in the date-display code and search for any other callers.

There is no logic here for a test to pin down beyond confirming that nothing regressed. The project should compile cleanly, which proves every reference was updated. After that, a manual check should cover four things. Dragging a disk still shows it following the mouse. The game-over prompt still exits on No. Loading `def.txt` and viewing saved scores still work. The Persian date label still shows the correct month.